Several tests in the bonus row test class repeat the same steps to get into the CasinoDeluxe game: start play, let the world settle, tap into the game and close the help popup. One of them also fixes the clock first. The copies make the tests longer and harder to change consistently. I want one shared way to enter CasinoDeluxe, optionally at a chosen clock offset, without changing what the tests check.

Right now DailyGoalsCountThePlayBeforeThePopupIsFirstOpened and UnderAutospinTheFreeSpinsResultsShowTheirTotal each repeat the same sequence: Play.Start, World.RunFor(3f), Play.Tap("CasinoDeluxe", 5f), Play.Tap("helpCloseButton", 1f). The daily-goals test also sets DateTimeCheat.offset to the gap between 2 January 2030 at noon and DateTime.UtcNow, right after Play.Start and before the world runs. I'll pull this into a private static helper in the class. It takes a TimeSpan clock that defaults to default(TimeSpan) and keeps the exact order: start, set the offset, run, tap in, close help. A separate helper for the clocked case would just duplicate the steps again. An optional parameter covers both callers.

There is one subtle difference. The autospin test never set DateTimeCheat.offset before, and now it will explicitly set it to zero. That is probably what a fresh start leaves anyway. But I still need to check whether Play.Start resets the offset, or whether leftover state from another test could have leaked in before. If it could have, forcing zero is the more predictable choice. The daily-goals test must keep computing its offset at call time from DateTime.UtcNow, so the target date stays the same. Nothing outside this class changes. The two tests should keep passing exactly as they do today. That is the check that the shared setup behaves the same.